The shear a secondary column carries at a storey's top level is read at the wrong point along the bar, mirrored about its midpoint, whenever the level is not at mid-height. Each column's share of storey shear, and the storey totals built from it, should use forces at the actual level.

Right now the ratio passed on for reading the forces is computed as the distance from `zEnd` over the height span. The host measures the position along a bar from its start node, so the point is mirrored. For a bar from 0 to 3 with a level of 1, the code gives 2/3 when the force at 1/3 is wanted. Only a level at exactly mid-height gives the right point, whichever end the bar starts at. The comment about measuring from the lower node is misleading too, because what matters is the start node, not which end is lower. Sorting the nodes by height would still be wrong for bars drawn downward.

I'll measure from `zStart` instead, keep the absolute value so downward bars also give a positive fraction, and reword the comment. The branches that handle levels outside the span and horizontal bars stay as they are. Tests should pin these cases: a bar from 0 to 3 at level 1 gives 1/3, and 2/3 when reversed. A level equal to the end node gives 1 and a level at the start node gives 0. The column percentages computed from `Shear(storey.Level, …)` should follow accordingly.